The NDEF record parser uses a bare 2147483647 in three places when it handles oversized chunked payloads. Readers cannot tell at a glance that this means the largest int. The limit should read as its intent, with the parsing behaviour left exactly as it is.

When parsing, the code strips the id bytes. It then checks whether Header.PayloadLength is greater than 2147483647. If so, it copies that many bytes from byteData into a local list, removes them, and computes a residual count. The literal is simply the largest value an int can hold. The List GetRange and RemoveRange calls take int counts, so that is the ceiling. Writing int.MaxValue says this directly and gives the same value, so the comparison and both range calls behave as before. I am not adding a named constant, because int.MaxValue already carries the meaning. The related setup code that sets Reader.DriverSystemMask from raw hex flags gets the same treatment: it will use the DriverRFIDSystems group values instead.

This is a readability change only. The existing note that the payload in this branch never reaches PayloadBytes is a separate issue that still needs a look. The oversized branch is hardly practical to reach in a test. A test should instead pin down that ordinary records, including chunked ones below the limit, still parse to the same IdBytes and PayloadBytes.